Several checksum methods in the encoder wizard declare a local byte, assign the result of the byte-array ComputeChecksum overload to it, and then return it right away. This adds noise for no benefit. The methods should return the computed checksum directly, with behaviour unchanged, matching the same cleanup in the neighbouring digest and encoding classes.

At present, the string overload of ComputeChecksum builds baBytes by masking each character with 0xff. It then stores the result of the byte-array overload in nResult and returns nResult. ComputeFileChecksum does the same after reading the file into baInputData. In both methods nResult is initialised to 0 and then overwritten before it is ever read, so the local does nothing. Returning the call directly makes the intent clear and removes a dead initial value. I'm making this same simplification in the digest and encode/decode helpers, so the style stays consistent.

Behaviour must not change. The early return of 0 when the filename is empty stays. The try block still rethrows on read errors before the checksum is computed. Only the nResult local and the final return change. A test should confirm that both methods give the same checksum as before for a known string and a known file, and that an empty filename still returns 0.